Two operations in the encryption service that take the current password check it against the stored key canary, and they behave differently. The password-change path refuses a missing canary and throws a plain Exception. The other path passes the canary straight to verification and throws a CryptographicException. Callers therefore get different exception types for the same mistake, and a missing canary is handled differently depending on the path. Both paths should refuse a wrong password or a missing canary in the same way, with the same exception and message.

Right now the password-change path derives the current keys, then inside its try block throws a bare Exception("Current password is incorrect") if settings.KeyCanary is null or empty, or if NoteCrypto.VerifyDecryption fails. The other path, which also verifies before reading notes, only calls VerifyDecryption and throws a CryptographicException with the same message. The rule is the same in both places, but it is written twice and has already drifted apart in exception type and in how a missing canary is handled.

I'll move the check into one private static method that takes the two keys and the SettingsEncryption. It throws CryptographicException when VerifyDecryption does not open the canary, and both call sites will use it. I prefer CryptographicException to the bare Exception because it names the failure. I'm dropping the explicit IsNullOrEmpty guard on the assumption that VerifyDecryption returns false for a null or empty canary. I still need to confirm that, because if it throws on null instead, the missing-canary case would surface as a different error. Each call stays inside its existing try block, so whatever cleanup follows, such as key zeroing in finally blocks, probably still runs on failure. The comment explaining why the canary is checked before any note is read moves next to the call.

The visible change in behaviour is on the password-change path, which now throws CryptographicException instead of Exception. I should check the callers and UI handlers for anything that catches or matches on the exception type. Tests should cover, for both operations, that a wrong password throws CryptographicException before GetNotes is called. They should also cover that a missing or empty canary is refused the same way, and that a correct password still goes through.